When loading the Bearbeitungsliste fails partway, the error is logged but the list view can stay frozen without redrawing, and the database connection and reader are left open. After a failed load the list should keep working normally and no connection should be left open.

Today the catch block around the large query-and-fill routine only writes the exception to the log book under "Bearbeitungsliste" with level "10". The connection in sqlConDebitConnect, and the reader if it was opened, are never closed on that path. mainView.BeginUpdate is probably called once the reader is open, so an exception during the fill skips the EndUpdate at the end of the try and leaves the view locked. The sibling list screens have the same flaw and need the same treatment.

A finally block or a using statement would be the tidier pattern. But the success path already closes things and calls EndUpdate itself, so a finally would repeat that work, and restructuring a method of this size is risky. Instead I initialize the reader to null so the catch can test it. If it is set, I close it and call EndUpdate, because BeginUpdate only follows the opening of the reader. Then I close the connection, which is harmless even if it was never opened. The logging stays as it is. A test should force a failure during the fill and check three things: the view repaints, the connection ends up closed, and the log entry is still written. It should also check that a failure before the reader opens does not call EndUpdate.